A freshly created player starts with an empty bag, so anything a newcomer is meant to have on day one, such as the chest that lets them choose between stamina potions and money bags, never shows up. New players should begin with a starting kit that includes that choice chest, so the opening experience works without anyone granting items by hand.

In the recycle test I currently seed the player by hand inside the Listener.Gate lock. I add five equips and also set p.items[53] = 1, which is probably the choice chest that the later SelectItemWindow steps open. The test passes only because of that line. A real new player never gets the chest, because nothing grants it at account creation. The fix belongs in player creation on the server, not in the test. Once new players get a starting kit, the manual p.items[53] seeding is redundant. Worse, it would hide a regression if the kit ever stopped including the chest, so I drop it.

The equips stay seeded by hand, because the merge assertions depend on exactly those five refId 1802 pieces and the 8150 money figure. I still need to check that the kit adds no equips or money that would throw off p.equips.Single() or that total. The SelectItemWindow assertions (three potions under 8000010, the 钱袋 bags under 8000012, the chest gone afterwards) now pin down that the chest really comes from the kit. I reword the comment to say so.